In the PowerPoint jump code, the local holding the view-check result is named `how`, which says nothing about what it holds. A neighbouring overload renames its locals too. This one should read the same way, with no change in behaviour, so that later readers are not confused.

Right now the method already unpacks `opened.Value` into app, pres and win. It computes an `AppSettingRequest` from `AppSettingCheck.PptNormalOk(ViewTypeOf(win))`, which is `None` when the view passes and `PptNormal` otherwise, and stores it in a local called `how`. That same value gates the chart selection, which only runs when it equals `None`, and it is passed into the returned `JumpOutcome`. The name `how` hides that this is the setting request the caller gets back. The other overload is being tidied at the same time, where `ok` becomes `opened`.

I rename it to `request`, matching the type name, and update its three uses: the declaration, the `None` comparison and the `JumpOutcome` constructor. Nothing else moves. The call order stays as it is: read the view, then `GotoSlide`, then the guarded selection, then `BringToFront`. The catch path is unchanged too. Since behaviour is identical, existing tests should pass as they are. The main check is that it compiles and the outcome still carries `PptNormal` for non-Normal views.